At login, the "You are NOT signed into these queues" notice does not list the queues the operator is actually missing. An operator signed into Sales only should get exactly one notice naming Support, so they know right away which queues will not route chats to them.

The login path currently asks m_GuiData.QueuesNotSignedInto for the logged-in operator and shows the notice before it calls m_GuiData.LoginFinished(mySettings.UpdateFrequency). LoginFinished starts the server sync work, and the operator's queue permissions are probably only complete once that has happened. So the check likely runs too early. On top of that, QueuesNotSignedInto collects permissions where cqp.IsSignedIn is true, which is the opposite of its name. Reordering alone would still list the wrong queues, so the condition has to become !cqp.IsSignedIn as well. I'm calling LoginFinished first in that block rather than adding a separate refresh, since it already exists to bring the data up to date. The canned-response menu loading stays after it.

Starting the sync earlier makes its startup order matter. trucking is set inside the worker proc, so a stop that comes right after queuing could be missed. I'll set it before ThreadPool.QueueUserWorkItem instead. A GUI test should log in an operator signed into Sales only and assert that m_arNotifications holds exactly one entry, whose content is "Support".